In the configuration dialogs, pressing Abbrechen (or Escape) with unsaved changes and answering "Yes" to "Änderungen speichern?" still closes the dialog, even when saving fails. The user should stay in the dialog so the edits are not lost and they can fix the problem or retry.

In Auswahleintraege, btAbbruch is the CancelButton and also carries DialogResult.Cancel. btAbbruch_Click closes at once when nothing changed, and otherwise calls btSpeichern_Click on "Yes". Because of that DialogResult, a modal ShowDialog closes after the handler whatever happens. If btSpeichern_Click refuses, for example through a validation or write error, the window still disappears. "No" also relies on that implicit close, since the handler never closes on that branch.

I could leave the designer value alone and try to set this.DialogResult back to None after a failed save. But btSpeichern_Click gives no clear success signal. It is simpler to set btAbbruch.DialogResult to None in the constructor, after InitializeComponent, and make the handler close explicitly on "No". Escape still runs the handler through CancelButton. I'll update the summary comment. The sibling dialogs (Optionen, Kopfdaten, Drucker, Schriften and others) need the same treatment. A test should check three cases: a refused save after "Yes" leaves the form open, "No" closes it, and no changes closes it.